The point-grids-in-polygons wizard is out of step with the current GeoCore and App services. It still uses old file-type names and old field, key-filter and unit helpers that the sibling polygon wizards have already dropped, so it probably no longer builds. When a size or angle field is picked from a combo's drop-down list instead of typed, the dependent display is probably not refreshed. I want the wizard to use the same file types, field lists, key filtering and units label as the other wizards, and to react to drop-down picks as well as typing.

The wizard checks `GeoCore.GeoFileType.Davi` in three places. The first decides whether the input dialog remembers the full file name or only its directory. The second, `ПроверитьВыбораКаталога`, admits only Davi or Ascii targets in the output dialog. The third builds the output layer name as the file path, a backslash and the layer name. The field list comes from `App.FieldService.GetFieldNames`, the key filter from `App.NativeMethods.OnlyChars`, and the units label from `App.LayerService.GetUnitName`. The sibling wizards now use `GeoFileType.FileGDB`, `GeoFileType.Shapefile`, `GetFieldNamesList`, `FilterKeyChar(tb, ch, False)` and `GetLayerSrefLinearUnits`. That points to the old members being renamed or retired, and this file was left behind.

I map the container type Davi to `FileGDB`, because it plays the same role here: a file that holds named layers, so the output is addressed as path plus layer name and the full path is worth remembering. I map Ascii to `CSV` as the flat tabular output, and I still need to confirm that `CSV` is the right enum member. I don't copy the Shapefile-based filters from the other wizards. This wizard's output dialog offers a layered container plus a text table, and I want to keep that pairing. The comments that still say "Davi" and "Ascii" will be stale afterwards and need a look.

For the key filter, the other wizards pass `False` as the third argument to `FilterKeyChar`. I follow them, but I have to check that `False` gives the same accepted character set `OnlyChars` did. Otherwise the text box could start accepting or rejecting different input. The integer-field lookup keeps the literal "Integer" type name, and the call moves to `GetFieldNamesList` with the same arguments. The units label switches to the layer's spatial-reference linear units, as in the other wizards.

The combo handlers fire only on `TextChanged` today. Selecting an item from the list may not change `Text` in a way that triggers the refresh, so I hook `SelectedIndexChanged` into the same handlers, as the sibling wizard does. As a result `ЗаполнитьГипсометрию` may run twice for one pick, so it has to be harmless to repeat. The field-loading code also clears `cmbAngle.Text`, which re-enters the handler. That probably already happens today, but I should confirm it doesn't loop or flicker.

Tests should cover several cases. A FileGDB output should produce the path-backslash-layer name and store the full path, while other types store only the directory. The output dialog should accept only FileGDB and CSV items. A drop-down selection in either combo should refresh the dependent display. Integer fields should populate the size list. The key filter should accept and reject the same characters as before.